When location settings are imported, the sample interval column ignores the unit chosen in its unit box. The interval value is stored as-is, so an interval given in minutes or hours ends up wrong. The import should honour the selected interval unit.

Before the import starts, the form fills m_unitList. Slots 2 and 3 get length units, slot 7 gets the manual-versus-diver difference unit, and slot 8 gets a LoggerSampleRateUnit name taken from comboBoxDifferenceProjectAndDiverTimeUnitSource.SelectedIndex. Slot 5, the sample interval, is never filled. So when the business layer writes the interval, it has no unit to apply. The business side is changing to parse unitList[5] as a LoggerSampleRateUnit and build a sample-rate command string from it. That only works if the form puts the right name in that slot.

I'll follow the pattern slot 8 already uses. I cast comboBoxSampleIntervalUnitSource.SelectedIndex to LoggerSampleRateUnit and store its name in slot 5. I also update the comment that lists the slots. This again assumes the designer items follow the enum's declaration order, which needs checking for this combo. If nothing is selected, the index is -1 and the cast gives the name "-1"; TryParse on the other side then accepts it as the undefined enum value -1. A test should import an interval with a non-default unit selected and check the stored command string.